Looking up HDP_TIMESTAMP rows with DataTable.Select breaks or misses matches on machines whose regional date format differs from what the filter parser expects. Exact-match, time-window and jump-to-row lookups should find the same rows whatever culture the user runs under.

Right now the code builds the filter by dropping the DateTime into single quotes. For the exact match it relies on implicit string conversion, and the range lookup around td, plus or minus halfTimeMode seconds, does the same. That conversion uses the current culture. The expression parser then has to turn that text back into a date, and it probably does not use the same culture rules. So on a German or similar locale the text can parse to the wrong date or fail, and the exact or range Select comes back empty or throws.

Quoting with a specific culture string would still leave the parser guessing. Using #...# date literals with InvariantCulture formatting gives the parser the form it expects for dates. ToString under InvariantCulture drops sub-second precision, which may matter for the exact match and still needs a look.

The same pattern also has to change in the mouse-over jump filter and in both comment-label filters that build a filter from CMT_TIMESTAMP. A test should run under a non-US culture and check that the exact and range lookups return the expected rows.